Native triggers are dispatched by matching the port id against the bare literal -1 in every state's GetProspect and ExecuteTrigger switch. That sentinel is repeated across many state classes and only sometimes explained by a comment. Native-trigger dispatch should refer to one shared, named port id. Readers should see the intent, and the value should be defined in a single place instead of scattered magic numbers.

Today each state class switches on PortId, or on oHandler.Trigger.PortId, and uses a `case -1:` branch for native commands such as 176 Stop, 182 Test, 186 Start and 189 Stop. Other state classes carry the same pattern, and a few add comments like "PortId -1 carries native triggers" or "// _Native" because the literal says nothing on its own. The meaning of -1 lives only in convention. If it ever shifts, every switch has to be hunted down by hand. I want one named value on TsmClass, NativePortId, and every native case label should use it. Because it sits in a case label, it has to be a compile-time constant (a `const int`), not a static readonly field, or these switches won't compile. Its value must stay -1 so dispatch behaves exactly as before.

In this file I swap each `case -1` for TsmClass.NativePortId in both GetProspect and ExecuteTrigger. The command cases underneath stay untouched. The other state files get the same treatment. Some of them sit outside a `using TsmRTE` scope or are written fully qualified, so they spell it TsmRTE.TsmClass.NativePortId. The existing comments mentioning -1 can stay, since they still describe the value. The risk is missing a site, so I'll search the project for any remaining `case -1` on a port id. A test should confirm that a native trigger with PortId -1 still returns TsmProspect.OK and fires the same recorded transition.